Several test classes need to run the game as the paid version, for example because only the paid game offers River Run's race or skips the trial box. Each one currently handles this on its own: one keeps a private wrapper, another flips the setting inline and restores it by hand. That duplication is easy to get wrong, because forgetting to restore the default leaks state into other tests. I want one shared, reusable way for any test to get a paid run's frames, with the default always restored afterwards.

In this file a private static helper, PaidFramesAt, sets Guide.SimulateTrialMode to false, calls GameRun.FramesAt, and sets it back to true in a finally block. Two tests use it to reach River Run: the reflection check after character select, and the multiplayer loop over two to four pads. A second test class does the same thing inline. It turns the setting off before its try block and turns it back on in the finally, next to GameRun.ClearSaves. The same pattern lives in two places, in two slightly different shapes, and each one pulls in Microsoft.Xna.Framework.GamerServices only for this.

I plan to move the wrapper onto GameRun as a public static PaidFramesAt that has the same signature as FramesAt. Then both classes call GameRun.PaidFramesAt and drop the GamerServices import. I prefer this over making the private helper internal in one test class, because GameRun is already the shared entry point the tests use for driving runs, so the paid variant belongs beside FramesAt. In the second class, the finally block has to keep ClearSaves, since End Session writes the board. Only the trial-setting lines leave it. Its paid mode now also covers less: the setting is restored inside the helper before control returns, not after the whole test body.

The helper must restore the default even when FramesAt throws, so a failing paid test can't leave later tests running paid. The existing assertions should keep passing unchanged. The River Run reflection checks, the per-pad "Player … Lap 0 / 3" text, and the paid menu path without the trial box together confirm that the paid mode really takes effect. I should also check whether other files still flip the setting by hand and could use the helper too.